When several translations run at the same time through the shared HTTP client, a request can go out with another request's Authorization header, because the headers are reset and re-added on the shared client for every call. Each concurrent lookup should always send its own session's API key.

Right now the send path clears client.DefaultRequestHeaders and adds Authorization and Accept before calling PostAsync. That client is shared, so a second call can clear it or add its own key between the first call's add and its send. The existing comment accepts this and says that only one call at a time keeps the key matched. I would rather not depend on serialising calls. Instead I build an HttpRequestMessage per call, put Authorization and Accept on request.Headers, attach the JSON StringContent to it, and send it with SendAsync. The shared client's default headers are then never changed. I dispose both the request and the response with using. Anything elsewhere that serialises calls only because of this header problem probably needs a look.

In the test I create two sessions on one DSMTPluginDirector. One has "test-key" and the other has an empty key. Both use a custom request limit of 100, zero smoothness and zero retries, so throttling and retries cannot hide a failure. I run 40 ordered calls with parallelism 8, alternating between the two sessions. The test asserts that exactly the odd-indexed calls, the ones with the empty key, come back with an Exception. The even-indexed calls must succeed.